The lookup functions get two things from the evaluator's context. They read workbook settings through `kep()` and reach worksheets through `kgg().ldh(...)`. These names say nothing about what they return, so VLOOKUP-style code and its neighbours are hard to read and easy to misuse. The same accessors appear across the formula and lookup code. I want the context to expose the settings and the worksheet collection under readable names, and every caller to use them. Behaviour must stay exactly as it is today.

Today this lookup code gets the date/number settings by calling `evaluator.Context.kep().qqa()`. It passes that value into `FormulaHelpers.ConvertToDouble` and into `SpreadsheetUtils.DateToDouble`, both for the column index and for DateTime range-lookup and lookup values. It resolves the sheet of a `RangeReference` with `evaluator.Context.kgg().ldh(reference.ahki)`. The logic is fine. The trouble is that `kep`, `kgg` and `ldh` carry no meaning, so a reader cannot tell that one is settings and the other the worksheet collection.

My plan is to rename these on the context type: `kep` becomes `GetSettings`, `kgg` becomes `Worksheets`, and `ldh` on the collection becomes `GetSheet`. A rename keeps call sites identical in shape. I could instead add wrapper members and leave the old ones in place. That would give two names for the same thing and the cryptic ones would keep being used, so I won't. The named-item accessor `lcx` also becomes `GetNamedItems`, because it is used next to these calls elsewhere. I am limiting the scope deliberately. `qqa`, `ldi`, and the `ahki`/`ahkk` fields keep their names for now.

Every caller has to move in the same change or the build breaks. Besides this file, that means the other lookup implementation, the MATCH code that reads `workbook.kep()`, and the reference-resolution code in the evaluator that also uses `ldi` and `lcx`. I still need to search the whole project for any remaining uses. There is no change in behaviour, so the existing tests should pass untouched. A useful check is a VLOOKUP with a DateTime lookup value against a range reference on another sheet. It confirms that settings and sheet resolution still come through.